When no department has been chosen yet, this code should fall back to the department in the grid's focused row. Load leaves the selected department id empty, not "0", so the fallback is skipped. The unchosen state needs to be recognised so the focused department is picked up.

Right now the method builds its delSummary lists and then checks whether checkedKsNameid equals "0". If it does, it reads KSNAMEID and KSNAME from gvCheckks.GetFocusedDataRow(). Otherwise it reuses the loop index as FocusedRowHandle. Load sets the id to an empty string, though, so the "0" test never matches on first use. That sends us down the index-as-row-handle path, which is only right while the grid shows rows in table order. The simplest fix is to compare against "" so the sentinel matches what Load actually stores, and to update the comment to say so.

I could instead accept both "0" and "", but other places might still assign "0", and I'd rather have one sentinel. I still need to look through the other callers and any resets of checkedKsNameid and switch them to "" as well. Otherwise "0" would now be treated as a real id. A null value would also slip past this check, so I should confirm nothing sets null. A test should load the form, trigger this code with no department chosen, and check that KSNAMEID and ks_name come from the focused row.